The download manager now holds a fixed set of downloaders that it makes when Init is called, sized by maxDownloader, instead of adding them as tasks come in. The HTTP tests still assume the old behaviour. They set maxDownloader after Init has already run and expect the last finished download to be the one they are waiting for. Their log check can also race with warnings written from network threads. The suite needs to match the new behaviour so that it passes reliably and still covers resuming, 404 handling and task removal.

In the download manager, DealQueueTask used to count the busy downloaders against maxDownloader and create a new HttpDownloader whenever none was free. Init only cleared the wait queue. With the new code, Init fills `_downloaders` up to maxDownloader, and DealQueueTask only starts waiting tasks on downloaders that are already idle. The limit is therefore fixed when Init runs. If no Init happens, nothing ever starts, and changing maxDownloader later has no effect until Init is called again. The tests have to follow this.

The fixture should set a known default, `DownloadManager.maxDownloader = 3`, before any test runs. Download_ResumesFromPartialTmp calls `Instance:Init()` before adding its task so that a downloader exists. In Download_404AndRemovedTasks, the `maxDownloader = 1` setting used to sit in the later Lua block with the slow and waiting tasks, where it would no longer take effect. It has to move to the start of the test, followed by Init, so that slow.bin really occupies the only downloader and w.bin really waits. Calling Init a second time would not shrink the pool anyway, because it only adds downloaders while the count is below the limit. Whether other tests, or the Start path, already call Init still needs a look.

Done waits until `#done` equals count and returns the last entry. When downloads run side by side, or when a removed task also reports back, the table can pass count before the check runs, and then the loop never ends. It is safer to wait for at least count entries and return `done[count]` explicitly. That still gives the response we asked for in the single-downloader paths, where the order is fixed.

The TCP connection now receives data on a worker thread with ConfigureAwait(false), and Warn calls Debug.LogWarning from there. So TestGame.Log can probably grow while the abort test is counting "http request aborted!" lines. I'll take a lock on TestGame.Log around that count. That only helps if whatever appends to the log takes the same lock, which I need to check. The tests should still show that the resume request sends `Range: bytes=20000-` and rebuilds the file, that a 404 leaves no .tmp file, and that a removed waiting task is never started.